The generated XML data provider classes name the freshly created record inconsistently before returning it as T. Different files call it resultElement, element or returndata, and some add redundant IData/IDataId casts. I want one naming and style across them, so they read alike and are easier to compare.

In the ContentSpot provider, the tail of the add method builds a Content_ContentSpotWrapper around newElement. It passes a DataSourceId made from a Content_ContentSpotDataId over the same element, the provider name and typeof(Content.ContentSpot), stores it as Composite.Data.IData resultElement, and returns it cast to T. The name resultElement is misleading because the value is a wrapper, not an XElement, and it sits next to newElement. Sibling generated providers use yet other names, element and returndata, and wrap the construction in explicit IData/IDataId casts that the assignment doesn't need.

My plan is to settle on resultData everywhere. Here that is only a rename, and the IVisualFunction, IUserUserGroupRelation, IParameter and IUnpublishSchedule variants also lose their redundant casts. Behaviour must not change: the same wrapper and DataSourceId get built, and the final (T) cast still throws InvalidCastException for an incompatible T. The unshown generated files probably need the same treatment. Existing add-and-read-back tests should keep passing unchanged.